The replication code in the Lorvomex.Common.DAL layer needs to work with the updated application framework. Its shutdown sequence checks application states by names that the new ApplicationState no longer uses. Its replication log bookkeeping converts dates to database-compatible form through a call style that the updated date helper probably no longer offers. Sibling DAL files are being moved to the new state model too. The replication component should log off the firm and exit the instance at the correct states again, and it should keep writing replication start and end dates exactly as before.

Today the close-down routine runs in two steps. If FApplication.State equals ApplicationState.LoggedOn, it calls FApplication.FirmLogOff. Then, if the state equals ApplicationState.Instanced, it calls FApplication.ExitInstance. The replication log bookkeeping writes StartDate and EndDate on the ReplicationInfo row, and EndDate on each details row. It calls MakeDatabaseCompatible on the DateTime value as an extension: on scopeDetails.Started, on EVRIVIKDateTime.MinValue as the placeholder end date, and on the endDate passed in. The updated framework names its states differently, and it probably offers that date conversion only as a static helper on EVRIVIKDateTime. So this code no longer lines up with the library.

I map the states the same way the other DAL files are doing it. "Logged on to a firm" becomes ApplicationState.FirmLoggedOn, which is the state that calls for FirmLogOff. "Instance is up with modules loaded" becomes ApplicationState.Loaded, which is the state that calls for ExitInstance. For the dates I switch each call to the static EVRIVIKDateTime.MakeDatabaseCompatible(value) and pass the same arguments. That keeps the stored values unchanged. I would rather not add a local extension shim that wraps the static helper. That would hide the migration and would sit apart from what the sibling files now do with EVRIVIKUtility.SetDataRowValue and GetReadableVersion.

The two state checks run one after the other in the same call, so their order matters. After a successful FirmLogOff the state probably drops to Loaded, and the second check then exits the instance in the same pass, as the old LoggedOn-then-Instanced sequence intended. I still need to confirm that FirmLogOff really leaves the state at Loaded and not somewhere else. Otherwise a close from a firm session would skip ExitInstance. A close that starts in Loaded should skip the first step and go straight to ExitInstance. In any other state, both steps should be skipped.

What else needs a look is any remaining use of the old state names or of the MakeDatabaseCompatible extension elsewhere in the replication code. Tests should cover closing from FirmLoggedOn, where both FirmLogOff and ExitInstance are called. They should cover closing from Loaded, where only ExitInstance is called, and closing from an unrelated state, where neither is called. Tests should also check that StartDate, the MinValue placeholder EndDate and the final EndDate on both the info and details rows hold the database-compatible values.